On Mono, when an action queued with Post (used for actions that open a modal dialog) throws on the UI thread, the exception is silently swallowed. Tests then pass or hang without reporting the real failure. Such exceptions should be recorded and reported like other UI-thread errors.

Post currently calls invoker.BeginInvoke(a) and never calls EndInvoke, which is correct here because the action opens a modal dialog and the test thread must not block on it. The catch is that Mono holds on to any exception thrown by a BeginInvoke call and only rethrows it from EndInvoke. Because nothing ever calls EndInvoke, that exception goes nowhere, and the test learns nothing about the failure.

Calling EndInvoke later would mean keeping the IAsyncResult and waiting for the dialog to close. That defeats the purpose of Post. Instead I'll wrap the action in a lambda that catches any exception, adds it to Errors, and writes it to the console. Errors is probably what the tests already check for UI-thread failures. The wrapper is cast to Action so BeginInvoke gets a concrete delegate. I'll also update the summary to explain why the wrapper exists. A test should post an action that throws and then confirm the exception appears in Errors.